Two comments in the App style setup no longer describe the code accurately. The note on the primary-button descendant rules gives a vague, partly wrong reason for why icons need their own rule. The note on the "lg" class says it only raises minimum height. Both should be corrected so future edits to button styling rest on correct explanations.

The primary button style sets ContentPresenter.ForegroundProperty to OnBrand, and separate descendant rules push OnBrand onto TextBlock and Controls.Icon. The current comment says an Icon style might set foreground on the element itself and that text would otherwise stay Text on the Brand fill. For icons that is the wrong cause. Controls.Icon has its own ForegroundProperty, which is grey unless something sets it, so it never follows the button's foreground. The TextBlock part is right, because the base style sets foreground on the element directly. I'll rewrite the comment to give these two separate reasons and simply say the contents would not turn OnBrand.

The "lg" comment says the class raises only the minimum height, so an explicit Height from "icon" or "step" wins. I need to check its Setters. I expect they also set a larger font size and rounder corners, in which case "only" is wrong. I'll describe it as a taller minimum height, larger text and rounder corners. Both edits touch comments only, so styling behaviour does not change and no test is needed.